The new POS and requisition pages, and the other callers in the app, expect the data service to use the names and signatures they already call. Today it exposes older names instead, for the property ID, the next voucher number and the order property list. It also still pulls in the multilingual plugin and the clsMobileData namespace. The project cannot build until the service matches what its callers expect.

The service class in lanreTor.ServicesDB has three mismatches with its callers. It returns Item.PropId, but the item type now exposes GetPropID. Its next-number lookup is GetNextID(int GetPropId, int GetTp, string FNum), but callers expect GetMaxNumVoucher(string Book, int GetTp, int GetPropId, string FNum). The sibling invoice service is moving to the same Book-first shape with NextInvoiceNumber. The order list is GetPropertyAsync(int tp), and it becomes LoadOrderPropertyList. I could keep the old methods as thin wrappers, but the callers are being rewritten together, so aliases would only add noise. The Plugin.Multilingual and clsMobileData usings go too, since the pages now get culture from CultureInfo.

The reordered parameters are the risky part. Two int arguments swap places, so any positional call passing (book, propId, tp, fnum) would still compile but silently mix them up. Every call site needs a check. Book is a new parameter that the existing body probably ignores; I need to confirm that the lookup stays keyed on property and type. The FNum fallback should still be returned when there is no prior Pnum or the lookup fails. A test should pin down that GetMaxNumVoucher with a known property and type returns the next number, and returns FNum when no row exists.